The protected value-storing helper is meant to behave exactly like the generated column setters. As a generic, it accepts any type and compares through object equality, which may not match the generated setters' comparisons for every type. It should cover int columns only.

Today StoreValue<T> checks that value is T, compares value and field with object Equals, and on a difference marks the column dirty, sets IsValid false, assigns, and sets IsLoaded false when the name is in KeyNames. Because it is generic, it accepts any column type, but its object-equality check is probably not what a generated setter does for every type, so the claim that it stores values "as the generated setters do" holds only loosely. I will make it take ref int and compare with a direct int inequality. That keeps the semantics exact and also avoids boxing the field.

For int, behaviour stays the same. The type check still rejects a non-int value with error 28011. The message still names "System.Int32", which is what typeof(int).FullName gave before, so that text does not change. The dirty, validity and key-reset steps stay untouched. Any caller that passes a non-int field will stop compiling, so I still need to look for such callers and move them to their own typed handling. Tests should check that the same int leaves the column clean, that a different int marks it dirty and clears IsValid, that a key column also clears IsLoaded, and that a boxed long or a string is rejected with 28011.